Several Unity game test classes each keep their own copy of the same code that reads a player's state from the engine through a pinned buffer, and one class has a generic variant. The tests should share one way to read player state, so the copies cannot drift apart.

Today GameSceneTests and GameScreensTests each define a private static State(int). It allocates a 512-byte buffer, pins it with GCHandle, calls WaterdeepLib.GetGamePlayerState, marshals the buffer into a GamePlayerState, then frees the handle. GameExpansionTests has a generic State<T> that takes the getter as a delegate. ChoicePopupTests has Corruption(), which is the same code again but hardcoded to player 1. ChoicePopupTests also carries a stale summary comment about the missing corruption track, sitting right above another summary. Each copy needs System.Runtime.InteropServices.

All of these derive from GameTest, so I'll put the generic State<T>(getter, playerIndex) there as a protected static method. I'll add a State(int) convenience overload on top of it that covers GamePlayerState. Keeping the generic form means other engine getters can reuse it, which is why I prefer it over a GamePlayerState-only helper. After that, each test class drops its private copy and its InteropServices using. Callers become State(player), and Corruption() becomes State(1).resourceCountCorruption, which I'll inline. GameTest probably needs the System and InteropServices usings for Func, IntPtr, GCHandle and Marshal, so I should check its header. The existing assertions on corruption and faction should still pass unchanged, because the behaviour itself does not change.